The T-SQL data access layer no longer builds against the current parameter-creation API. The audit trail data entry loader still passes the column type under an old named argument and carries using directives it does not need. It should compile again and keep binding each id as a Guid-typed parameter, so loading audit trail entries works as before.

When the audit trail loader builds its temporary id insert, it creates one parameter per id, named @Id0, @Id1 and so on. It does this through `dataStoreService.GetDbCommandParameterService().Create(parameterNameId, id, false, type: sqlTypeGuid)`. The `Create` method on the parameter service now expects the column type under `parameterType`, so the named argument `type:` no longer binds. Other callers are moving the same way: the user statistic service drops `databaseColumnType:` and the contact loader's value argument becomes `value:`.

I keep the named argument and only rename it to `parameterType:`, rather than switching to positional arguments. The optional parameters and the bare `false` make position easy to get wrong. I still need to confirm that `false` in third position maps to the same parameter as before. I also drop the usings for `QuareVel.Dto.Services.Dto`, `QuareVel.Model.Services` and `PATH.Model.Extensions`, which this file probably no longer uses or which may no longer resolve.

A test should check that the build succeeds. It should also check that loading audit trail entries for several ids, across more than one chunk, still binds Guid parameters with reused @Id names.